The issue-report screen cannot build once the device interface lives in the `Toolbox.Interface` namespace rather than `Utility.Toolbox.Interface`. The report still needs to send the phone's model and OS version with each submitted issue. Support relies on those fields to triage reports.

When the user submits an issue, this view model builds the report from the email, the category id looked up in `IssueOptions.list`, the description, and the device details. It fills `deviceModel` and `deviceVersion` by resolving `DependencyService.Get<Utility.Toolbox.Interface.IDevice>()`. The device interface now sits under `Toolbox.Interface`, as other view models and the new `DataCentre` reference it. The fully qualified name therefore no longer resolves. The fix is to point both calls at `Toolbox.Interface.IDevice`. Nothing else in the report changes, and `deviceOs` still comes from `Device.RuntimePlatform`.

I could route through `DataCentre.Instance.Device`, as the new support class and tests do. That would make this path depend on that property being assigned, though, and I can't confirm where it is set. Keeping `DependencyService` is the smaller change and matches the menu view model, which still calls `DependencyService.Get<IDevice>()`.

The platform projects probably need their registered `IDevice` implementations to target the new namespace too. That needs a look, or `Get` may return null.

A test could register an `IDevice` stub and check that the submitted model and version match it.